Report operations keep casting `trv.DBManager` to `xcDataManager` before they call `getSQL` and other data-manager methods. This shows up all over, including in the rights queries here. The casts are noise and hide the real type. Calls should go through the manager directly.

In the rights query builder, both the no-user-groups branch and the per-user branch pull their SQL text from the "SQL_Reports" store. Right now each call first casts `trv.DBManager` to `Belvovan.Datalayer.xcDataManager` and then calls `getSQL`. The same pattern appears across other operations. It also shows up around `CommonC.OpenAdminConnection`, whose result gets cast before it is assigned to an `xcDataManager` local. The casts exist only because of how these members are typed. Once `DBManager`, and probably `OpenAdminConnection`, expose `xcDataManager` or an equivalent surface, the casts add nothing, so I'm dropping them rather than leaving them as a redundant no-op.

This only stays correct if the declared type of `DBManager` offers `getSQL`, including the two-argument overload used elsewhere. It also needs `GetDatareader`, `OpenConnection`, the transaction methods and `CloseConnectionIfExists` with the same signatures. That has to be checked where `trv` and `CommonC` are defined. Behaviour should not change: the same statement names, "GET_" + sRightsType + "RIGHTS" and the "_USER" variant, resolve the same SQL. A test should confirm that the generated rights SQL, along with its @USER_LIST and @IN_OR_LIKE substitutions, matches before and after.